The detailed card view (match_CardDetailed) still uses the old Card enum names: CardType.MONSTER, FilterTypes.HEALTH and FilterTypes.REQPOWER. It also calls Card.SetupCard with only the reference dictionary. The Card API has moved to a renamed set of enum members and a longer setup signature. This view should build and show health and skill meter values like the other card views.

Right now SetupCard in match_CardDetailed passes only cardReference to card.SetupCard and then sets cardType to MONSTER. It reads the health sprite through FilterTypes.HEALTH and the skill meter number through FilterTypes.REQPOWER. The sibling views are moving to the renamed members. match_CardHand uses HP, DMG, COST, COSTorigin, PlacedType.Invalid and CardType.HandCard, and calls SetupCard with a placed type and a card type. So this file probably no longer matches the Card API and has to be brought in line.

I'll call SetupCard with string.Empty, PlacedType.Invalid and a new CardType.Detailed. That mirrors how the hand card passes Invalid and its own type. I also set cardType to Detailed so the explicit assignment doesn't contradict what setup was given. I'm not passing the trailing boolean the hand view uses; that still needs a look at its default. Health maps to HP. The skill meter maps to COST, although the battlefield view reads its skill meter through GAUGEMETER. The "cost" branch and this meter now read the same base value, which is worth confirming. A test should set up a detailed card from a dictionary with health and cost. It should check that the resulting sprite names use the expected base values and that cardType is Detailed.